The model-export scheme drawings pick their colours from a loose set of roles named after where they were first used, such as three numbered link roles, an accent, a selection colour, a flow colour and a ghost colour. These names say nothing about what a colour means, and the same meaning ends up drawn in different colours from one scheme to the next. The schemes should use the shared, meaning-based colour roles, so that "new or active", "hint or inactive", "other" and "clash" look the same in every scheme. Shapes, positions and which states are drawn must not change.

Each drawing method in this scheme picks a SchemeRole by where it is used. The annex, the plate outline and the unlinked model are ghosted with Ghost. The plate zigzags, part dividers, level markers and leaders use LinkA. Rooms and linked models use LinkC. The view box and the whole-model dot use LinkB. The survey marker, the origin anchor and the active level axis use Accent. Removed links and the selection-only dot use Selection. The neighbouring schemes follow the same pattern with Flow, Line, Frame, Ok and Neutral. The palette is being moved to roles that describe meaning, so every call site that names an old role has to move with it. These old names probably stop compiling once the enum changes, so this is not optional for this file.

I map each old role by what it means here, not by what it is called. Ghost becomes Hint, since every use is a de-emphasised line, most of them dashed outlines. LinkA becomes Other, because it marks secondary context such as dividers, plate lines, inactive level axes and closed links. LinkC marks a linked model that is present and overlaps the host, and the room outline, so it becomes ClashOverlap. LinkB becomes ClashSecond. Accent and Selection both become New, and so does Flow in the cleanup scheme. Line and Frame become Thin in the other schemes.

One thing has to be checked on purpose: Selection and Accent now collapse into one role. In DrawLinked, the removed-link branch used Selection, and it now draws in New, the same colour as the active origin and the survey marker. That is acceptable, because the cross and the dashed outline still set it apart from the other two branches. In DrawViewBox, the anchor dot still needs two distinct colours for whole-model export and selection-only export. With LinkB mapped to ClashSecond and Selection mapped to New, the two stay different, so the states remain readable. The view box pen works the same way: ClashSecond when there is no view name, New when there is one. The LinksClosed branch keeps the lock from CleanupScheme.Lock, which now draws in Thin instead of Frame.

I keep this to a colour rename, not a rework. The comments describe geometry and branch order in detail: the early returns in DrawLinked, null links drawing like false, the marker drawn once per band either way, and the 20% and 40% dividers. None of that should move. Widths, dash patterns and fills such as AccentLight, Card and Fill stay as they are. Only the role argument changes. I also considered a local helper that maps old names to new ones, but it would only hide the new names and keep the old vocabulary alive.

Other files need the same treatment. The cleanup scheme switches its stripes, arrows and funnel to New and its hints to Hint, and Check uses Kept. The report book scheme uses Thin, New and Body, and its Result type changes to ReportBookResult along the way. I still need to search the rest of the project for any remaining old role names, including SchemeDraw.Link and Arrow callers, and check that SchemeMark.Off becomes Ghost where it is used.

A test should render this scheme in each state: scope on and off, Cad on and off, links removed, closed, true and null, whole model versus selection, and named versus unnamed view box. For each state it should check the pen brushes against the theme's colours for the new roles. Most of all it should check that the two anchor-dot states, and the two view-box states, still produce different colours.